Pinging an IPv6 destination from an IcmpPinger whose local address is IPv4 builds the source address from a 4-byte array, which does not fill the 16-byte IPv6 field. IPv6 pings should work no matter which address family the pinger's local address uses.

Right now the IPv6 send path builds both socket address structures from raw address bytes. The target is fine because it is the IPv6 destination, but sourceAddress takes `this.ip.GetAddressBytes()` unconditionally. When `this.ip` is IPv4, that is a 4-byte array going into a structure meant for 16 bytes. That leaves the source wrong, or probably makes the constructor complain, before `Icmp6SendEcho2` is even reached. The existing comment already names the problem.

The fix is to use `this.ip` only when its `AddressFamily` is `InterNetworkV6`. Otherwise I fall back to `IPAddress.IPv6Any`, so the system chooses the source itself. I don't want to map the IPv4 address into IPv6 form, because an IPv4-mapped source makes no sense for a native ICMPv6 echo. The unspecified address matches what a caller without a preference would want. The IPv6-source case stays the same. A test should ping an IPv6 destination with an IPv4 local address and check that no exception occurs and a reply count comes back. It should also check that an explicit IPv6 source is still passed through.